The clear-up move screen, and the other clear-up and SD-card screens, work out a drive by taking the first three characters of a path. They find a folder by splitting only on a backslash. A recent folder or drive value that is not a plain "X:\..." path therefore picks the wrong drive or throws. A stored file path written with forward slashes is never split into its folder. The screens should get the drive and folder the way the platform defines them. Ordinary "D:\Data" paths must behave exactly as they do today. Loading the screen images should also go through one common route instead of each form loading them on its own.

In this form, every place that needs a drive root takes `SelectedValue.ToString().Substring(0, 3)` from the drive combo or `SelectedItem.ToString().Substring(0, 3)` from the recent-folder combo. That string is then passed to `BindXMLFileWithCheckBoxToDataGridView` or `BindXMLFileToDataGridView`, or assigned back as the drive combo's `SelectedValue`. This covers the load path, the recent-folder change handlers, the drive change handlers and both tree after-select handlers. The executable folder is found with `LastIndexOf("\\")`. The grid filter finds each row's folder with `LastIndexOf('\\')` on the `FilePathName` cell.

The three-character cut assumes every path starts with a letter, a colon and a backslash. A bare "D:" makes `Substring` throw. A UNC path such as "\\server\share\x" produces "\\s", which is not a root at all. `Path.GetPathRoot` is the framework's own answer to "what is the root of this path". For "D:\Data" it returns "D:\", the same value as today, so the common case does not change. I prefer it to patching the `Substring` call with length checks, because it also covers UNC and short forms without extra branches. In the executable-path split I use `Path.DirectorySeparatorChar`, which is the backslash on Windows, so that result stays the same. The grid filter uses `LastIndexOfAny` over both '\\' and '/', so a cell holding a forward-slash path still yields its folder. When neither character is present, the index is -1 and `Substring` throws exactly as it does now. The existing catch still leaves that row alone, so I only update the comment to say "separator".

There are edge cases to keep in mind. `GetPathRoot("D:")` gives "D:" without the trailing backslash, and a UNC root is "\\server\share". When either is assigned to `SelectedValue`, it matches no drive item if `BindDriverToComboBox` builds values as "X:\". That probably means the selection simply does not move, but I still need to check how those values are built. A forward-slash row folder such as "D:/Data" may also not compare equal to a tree node name written with backslashes, so I still need to read the comparison that follows in the filter. The path pieces appended after the executable folder, such as @"\Image\ClearUp", are still written with backslashes. That is a separate question for later.

The screen images are loaded with `System.Drawing.Image.FromFile`, which keeps the file open for as long as the image lives. I want every form to load images through one shared `ImageFile.FromFile` call. That way the loading behaviour lives in one place, and that helper has to exist before these forms compile. The calls pass the same path strings as before.

The same drive-root and separator pattern appears in the synthesize form, the cut form and the SD-card read form, including its `LocalUserAppDataPath` split. All of them have to change together, or they will disagree about what a drive value looks like. Comments that describe "the first three characters" need rewording to talk about the root, and that includes the one in this form's load section.

A test should pin down that `GetPathRoot` on "D:\Data" still gives "D:\". Choosing a recent folder should still select the matching drive and rebind that side's tree and grid. A drive value or recent folder shorter than three characters should no longer throw from the root lookup. In the grid filter, a backslash path should still give its folder, a forward-slash path should give its folder, and a path with no separator should leave the row untouched. The images should still appear on the picture box and the return button.